The projected WebAccountEventArgs class cannot wrap a native object it receives. Its ThisPtr reads an `_inner` object reference that nothing declares or sets, and marshaling has no way to build the wrapper. The class should wrap native instances the same way its sibling projected classes do, so these event args can round-trip through interop.

ThisPtr uses `_inner` when it is set and otherwise falls back to the IWinRTObject NativeObject. The class never declares or assigns `_inner`, and it has no internal constructor that takes an IObjectReference. So there is no path from a marshaled native pointer to a usable WebAccountEventArgs. I want to match the shape used for FindAllAccountsResult and the MicrosoftAccountMultiFactor classes. That means a nullable `_inner` field and a lazily built view of the default interface. It also means an internal constructor that queries the incoming reference for the IWebAccountEventArgs IID, resolved through GuidGenerator and the helper type, and stores the result. The lazy view is created with AsWebAccountEventArgs, and I still need to confirm that method exists with the right signature.

Because the class is sealed, overridable-interface checks should always answer false. When `_inner` stays null, ThisPtr still falls back to NativeObject. A test should wrap a native object and check that ThisPtr is the default-interface pointer. It should also check that FromAbi on a zero pointer returns null, and that the interface view is built only on first use.